The canary rollout helper takes its BoxUpgrade argument under the name latestBoxTracks, which suggests a different kind of object and makes the rollout logic harder to follow. The parameter name should match the type it carries, so readers see at once that the rollout value comes from the latest box upgrade. Behaviour must not change.

CanaryRolloutId receives a BoxUpgrade but calls it latestBoxTracks. It reads Roullout from it. A missing value keeps the default of 0 and logs that. A value within minRolloutId and maxRolloutId, both bounds inclusive, is used as is. Anything else is logged as out of range and falls back to 0. The only problem is the name: "tracks" hints at track data, while the object is an upgrade description. So I am renaming the parameter to latestBoxUpgrade and updating every use inside the method, including the one in the out-of-range log message.

The odd property name Roullout is unclear, and I'll leave it alone. Renaming it would reach the BoxUpgrade type and probably whatever deserializes it, which goes beyond this cleanup. Callers pass the argument by position, probably, so they need no edit. Still, I should search for any named-argument call using latestBoxTracks, and for other spots that use the same stale name for a BoxUpgrade, so the naming stays consistent. A test is not strictly needed. If one exists, it should keep checking that a missing rollout, an in-range one and an out-of-range one give 0, the value, and 0.